The quick split rows on the institution parent/split instruction screen need their condition price check to keep working now that the shared condition price validator expects one more argument. Without an update here the screen no longer builds, and split validation must behave exactly as it did before.

Today, for each row in ParentQuickSplitCollection that has a scrip code, the code calls Validations.ValidateInstitutionConditionPrice. It passes the row's ScripCode as a string, its ConditionPrice, errorMessage and priceTickBandID by ref, the screen Title, and the row's ParentInstructionID. The comment says this check runs only when the row has a scrip code; otherwise conditionpriceValidated keeps its starting value of true. Any errorMessage that comes back is copied into ErrorMessage. The validator's parameter list has probably grown by one trailing value, and this call site has not kept up.

I will pass 0 as that extra argument. A quick split row probably has nothing meaningful to supply there, and 0 most likely leaves the old checks unchanged. I still need to confirm in Validations what 0 means for that parameter. I should also look at why the method gained it, since passing a real field from the row might be more correct. Other callers of the validator still need a look as well.

A test should pin down three cases:
- A row with a valid condition price still passes with no error.
- An out-of-band or off-tick price still fails with the same message and priceTickBandID.
- A row without a scrip code is still treated as validated.